On the package hours approval page, totals of a day or more come out wrong. A total of 1500 minutes shows as "01:00" instead of "25:00", because whole days are dropped from the display. The same happens to both the total and the manual total columns. Negative totals should still carry a leading minus. Separately, the Excel export names its file only down to the second, so two exports in the same second collide on one file, and the workbook is never released after saving. Totals should show full hours, and every export should get its own file.

Right now each row's total and totalManual minutes become a TimeSpan and are formatted with the "hh\:mm" custom format. That format writes only the hours within a day and never writes a sign. The comment already admits that 1500 minutes renders as "01:00". The minus is added by hand when TotalMinutes is below zero. So the sign handling works, but any total of 24 hours or more loses its days. That is plainly wrong for a sum of package hours.

The "hh" specifier can't be pushed past 24, so a TimeSpan format string is no help here. The "d" specifier would give days and hours separately, not a single hour count. I'll build the text myself. I take the whole hours from the absolute value of TotalHours, truncated to an int, and the absolute value of Minutes, each padded to two digits with String.Format "{0:00}:{1:00}". For -90, TotalHours is -1.5, which truncates to 1 with 30 minutes, giving "01:30", and the existing sign branch makes it "-01:30". For 1500 I get "25:00". Totals of 100 hours or more just grow to three digits, which is fine. Zero stays "00:00" with no sign, since the check is strictly less than zero. I apply the same change to totalManualHours, and I update the comment to describe the new behaviour.

In the export, the file name is the path, the localized ApprovePackageHours text, and a timestamp down to the second. Two exports in the same second therefore target the same file. I'll append a GUID in "N" form, so each name is distinct without changing the folder. I'll also wrap the XLWorkbook in a using block, so it is disposed once SaveAs finishes. The DataTable build and the worksheet setup move inside that block. The FileInfo and download logic stay after it and still use fileName. Anything that cleans up or finds these files by pattern probably needs a look, since names are now longer.

A test should check the formatting for 0, 59, -90, 1440, 1500 and a negative multi-day value such as -1500, which should give "-25:00". It should also check that two exports made back to back produce different file names.